GetColorStr builds malformed hex strings whenever a color channel is below 16. A zero or small channel comes out as one digit, so the result has the wrong length and the channels shift. The output should always be "#" plus exactly two hex digits per channel (RRGGBBAA), so that rich-text or color parsing reads it correctly.

Right now GetColorStr multiplies each of r, g, b, a by 255, casts the result to int, and calls Convert.ToString(value, 16) on it. That call gives the shortest hex form with no fixed width. So any channel value from 0 to 15 becomes a single character. Pure red, for example, turns into "#ff00ff" instead of "#ff0000ff". Whatever reads the string can't find the channel boundaries, so colors come out wrong or fail to parse.

The fix is to pad each channel's hex text to two characters with leading zeros, using PadLeft(2, '0'). I'm keeping the existing Convert.ToString structure rather than rewriting it with a format specifier like "x2", so the change stays small and the output stays lowercase as it is now. Values of 16 and up already give two digits and don't change. The truncating int cast is left as it is. A test should check black with zero alpha ("#00000000"), a color with small channel values such as 1/255, and white ("#ffffffff"), and confirm the length is always nine characters.